The attribute control-type enum in Shared now names its date and time values Date, Time and DateTime instead of the old "Picker" names. This repository still uses the old names where it turns an attribute value into display text, so the project no longer builds. Update it so date, date-time and time attributes format exactly as before, and tidy the import list so the file compiles cleanly.

Here the repository turns an attribute value into a string. When a result is found, it looks at result.Definition.ControlType before the data type. DateTimePicker gives "yyyy-MM-dd HH:mm", DatePicker gives "yyyy-MM-dd" and TimePicker gives "HH:mm". A null DateTimeValue gives an empty string. Those three member names are gone from Shared.AttributeControlType, which now uses DateTime, Date and Time, so the comparisons no longer compile.

I could add the old names back as aliases on the enum. That would only leave two names for the same thing and delay the cleanup, so I'll point the comparisons at the new members and leave the format strings, the branch order and the null handling as they are. The control-type check has to stay ahead of the data-type check, because it decides the format. While I'm in the file I'll also drop the using directives it doesn't need: the PhyArch, Metadata, Export.Documents and FileFilters namespaces and the PartialDocumentDto alias. They probably date from code that has moved out.

The same rename reaches other places. PersonDAORepository and the CMDB asset view model need the DatePicker and TimePicker substitutions, and the help-desk placeholder builder needs all three. ReportFilterBuilder has to follow the AttributeDataType rename too (Boolean to Bit, Date to DateTime, Integer to Numeric). I still need to check whether these enums are stored as integers, and that the underlying numbers didn't change with the names. A test should format one value for each of the three control types, plus a null date, and assert the exact strings.